The diagnostics view can crash when a problem that was detected before the view model subscribed gets updated. At that point there is no stored entry for the displayed controller yet. Such updates should be ignored quietly rather than throwing, so the view stays usable.

Inside the lock, UpdateCurrentProblemsFor only checks that problem.Controller matches _currentController. It then indexes _problems[_currentController] directly, on the assumption that the dictionary already holds an entry for that controller. That assumption breaks when a problem was found before this view model subscribed: no entry was ever recorded for it, so the indexer throws KeyNotFoundException on the notification thread. The simplest fix is to add a ContainsKey check to the early return, keep it inside the same lock, and update the summary comment to match.

I could have used TryGetValue or created an empty entry. Adding an entry, though, would make this method responsible for populating _problems, which other code probably owns. The guard keeps the method a pure rebuild. A test should raise a problem for the displayed controller while _problems has no entry for it, and assert that there is no exception and the current problems stay the same. A second test should confirm that problems for a tracked controller still rebuild the list.